In the HTTP API handler that returns band power for a frequency range, part of the code reads the current host through a local copy and part reads `AppState.CurrentHost` directly. I want one consistent style, so readers see a single source, with the same numbers returned.

Right now the handler stores `AppState.CurrentHost` in a local `host` of type `AcquisitionResult2`. That local is used only for `Settings.RateToBufferRatio` in the two `SumBandPower` calls. Everything else reads `AppState.CurrentHost` directly: the window type passed to `GetWindowFactors`, and `SpectrumLeft` and `SpectrumRight`. The local adds nothing except a second way to name the same object, and the mix makes the code harder to read.

I could go the other way and route every access through `host`. That is arguably the better choice, because it reads the property once and so takes a single snapshot if the host can be replaced during a request. Here I'm doing the smaller edit instead: drop the local and read `AppState.CurrentHost` everywhere. Even now the spectrum and the window type already come from the property while the ratio comes from the local, so the code never took one consistent snapshot, and this edit doesn't make that worse. Whether the host really can be swapped mid-request still needs a look. Nothing else in the method changes. That includes the min and max checks, the 0 and 0 arguments, and the `ToDecibels` conversion. A test should confirm that channel A and B results for a fixed host and frequency range are the same as before.